Command completion is detected at the wrong moment: the finished signal fires when the PCP command tag receives a value, not when it clears. Also, after initialization completes, only the first caller waiting on it succeeds and later waiters time out. Both should behave correctly.

Right now m_PCPCommandTag_OnDataUpdate logs and sets _eventCommandFinished whenever the tag's string is non-empty. That is probably the moment a command is written, not when it is done. The controller most likely clears the command tag once it has handled the command, so the empty value is the real completion cue. I flip the condition so the event is set only when IsNullOrEmpty is true, and the debug log then records the clearing. I need to check that nothing else depends on the event being set when the tag gets a value.

The initialization wait returns _initializationFinished.WaitOne(3000, false) directly. If that event resets itself after it releases one waiter, which it probably does, a second caller that arrives before _initialized is true blocks for the full 3000 ms and gets false. Instead of changing the event's type, I set the event again after a successful wait. This passes the signal on to the next waiter, and the early return on _initialized stays as it is. Tests should check that two waits in a row after the initialization signal both return true, that a wait with no signal returns false, and that the command-finished event is set when the tag is empty but not when it holds a value.